Code that reads or changes a player's lives or wheel spins picks the entry out of the upgrades list by bare number (6 for lives, 7 for wheel spins). Comments have to explain what those numbers mean. Some callers of the lives check also give its outputs names that do not match what they hold. Make this code say what it means, with behaviour left exactly as it is today.

Right now RePlayCurrentLevel decides a loss needs a life by testing UpgradesData[6].Amount <= 0, and ShowBuyLivesDialog passes a bare 6. The same literal 6, and 7 for wheel spins, is spread across BonusWheel, MapFacebook, LevelsMenu, NotificationsHandler and InviteFriendAcceptDialog, and comments like "the amount at index 6" exist only to decode it. I'll index through an UpgradeType enum, as (int)UpgradeType.Lives and (int)UpgradeType.WheelSpin. I'm keeping the int index rather than adding accessor properties so the change stays mechanical. That only holds if Lives is 6 and WheelSpin is 7. Other raw indices, such as GivePowerUp(3, ...) and (0, true), I'll leave as they are for now.

The out variables from CheckAddLives here are called lifesNow and didTimeExpire. LevelsMenu already uses timePassed, nextLifeIn and hasMaxLives, which better fit what comes back, so I'll match those. CheckAddWheelSpin's count gets the same treatment. The one-use Animator locals can be folded into a single call; nothing else is done with them.

A test should check that nothing changed. A loss with zero lives still needs a life and a win never does. The buy dialog still opens the lives entry, and a wheel spin still decrements the spin count.